The chat application layer no longer builds against the current domain model and resources. The message-type values it switches on have been renamed. The chat resource strings are now reached under a different class name. Some type names are ambiguous between namespaces. The missed-chat e-mail code also expects a session helper that renders the conversation, and that helper does not exist yet. I want the chat utilities to compile again and to keep producing the same system-message texts and bot-message handling. I also want a missed-chat e-mail body that lists who said what, so operators can follow up on chats nobody answered.

Today the template lookup in ChatUtils returns the caller's text when it is non-empty. Otherwise it switches on ChatMessageType members such as UserJoin, UserAcceptsOperManagedChat, OperClosesChat and UserEndsCall, and formats Resources.Chat strings with the sender and second user names. The scaffold-to-message conversion further down does the same kind of work: ClientConfirmsClientInput and AutomationConfirmed become ChatBotMessage instances. Neither of these names matches the enum any more. The sibling files already use Enter, Leave, ConnectionLost and Common, so the enum was probably renamed in the domain project. The resource class is probably reached now as Chat, since the missed-chat e-mail elsewhere formats Chat.MissedChatSubject.

I am going to remap each case one-to-one and keep the templates as they are. UserJoin becomes Join, the accept and pass-on cases become Add and PassOn, the operator offer becomes Offer, refusal becomes Refuse, close, join and leave become Close, Enter and Leave, disconnect becomes ConnectionLost, and the call cases become CallStart and CallEnd. On the bot side the two confirmations become BotOptions and BotCommon. Inside the Refuse case the null check on user2FullName stays, so it still picks the single-name template when there is no second user. The default branch still throws, so any type I fail to map fails loudly and is not silently left blank. I need to check that a bare `Chat` binds to the resource class and not to the enclosing Requestor.Application.Core.Chat namespace segment. If it resolves the wrong way, the compiler will report it.

For the ambiguities, I prefer using aliases to fully qualifying each use. ChatGuestSession probably exists in both Model.Chat and Model.Entities. Task probably collides with an entity of that name. One alias line per name settles the name, leaves every call site untouched, and follows what the other chat files are doing.

The missed-chat e-mail calls session.ComposeMissedChatMessages(), so I am adding it here as an extension on ChatGuestSession. It produces one table row per ChatTextMessage in GetMessages(), with the sender's name and the text. Event and bot messages are skipped on purpose, because the e-mail is about what the guest and operators actually wrote. I HTML-encode FullName because it is user-supplied. Text goes in as it is, since text messages are probably stored already converted by PlainTextToHtmlMessageText; I should confirm that before relying on it. A session with no text messages yields an empty string, which the body template has to tolerate.

I am also adding a small SingleWhenOnly helper. It returns the only element matching an optional predicate, or default when none or several match. It uses Take(2) so it never walks more than it needs. Unlike SingleOrDefault, it does not throw when there are duplicates. With a null predicate it tests the whole sequence. Callers that use it for lookups elsewhere still need a look.

Tests should pin down several things. Each renamed message type should map to its template with the right arguments. Refuse should behave both with and without a second user. An unknown type should still throw. BotOptions and BotCommon should both yield a ChatBotMessage added to the session. The missed-chat rendering should encode names, skip non-text messages and return empty for an empty session. SingleWhenOnly should give the match for exactly one, default for zero and for two or more, and should work with a null predicate.